The tree view control's partial class files are hard to maintain. Many fields, properties, events and helper calls use unreadable one- or two-character names, so accessors such as ChangeDelay, AutomaticRefresh, MultipleRoots and the event add/remove blocks say nothing about what they touch. The inline comments also have to explain these names. I want every such name in the tree view code, and in the helpers other classes reach into, to be readable and descriptive, with the comments updated to match. Public behaviour must not change: properties, events and their defaults must work exactly as they do now.

Today the tree view's property and event code mostly does not touch its real fields. It goes through a block of small alias members: ႠႳ returns m_pathChangedTimer, ႠႥ returns m_shellChangeNotifier, ႤႰ wraps m_multipleRoots, ႠႰ and Ⴍ both return m_shellBrowser, and Ⴅ is a constant equal to PATH_CHANGED_TIMER_INTERVAL. The settings object itself is a field called cw, and the static check-state delegate is ႨႭ. Some aliases are odd. ႠႠ and ႠႣ are set-only, so the MultipleRoots setter's comment has to say they "show" as the rooted-at values. Nobody reading ChangeTimerInterval can tell which timer it is. The names add nothing and hide the real members.

I will drop the aliases and have every accessor use the underlying members directly. cw becomes m_settings, ႨႭ becomes RefreshCheckStateIterateDelegate, and calls such as ႷႷ(), ႭႷ() and ႭႠ() become Initialize(), RefreshContents() and BeginLabelEditOnReturn(). I could keep the alias block and only give the aliases readable names. That would leave two names for every field and set-only wrappers that make no sense. Using the fields directly is smaller and easier to follow. I keep only two wrappers, because ShellTreeNode reaches into the tree view for m_isEditing and m_singleSelectionStart. They become IsRenaming and SelectedNodeBeforeDropHighlight, which describe how the node uses them.

The risk is changing behaviour by accident, so each rewrite must be a pure substitution. ChangeTimerInterval keeps its mapping exactly: a delay of 0 is written to the timer as PATH_CHANGED_TIMER_INTERVAL, and a stored value equal to that constant reads back as 0. I only rewrite that comment to name the constant. The synchronized event accessors used to do += through a property get and set; doing it on the field directly gives the same result. BeforeShellCommand stays forwarded to m_shellBrowser. BeforeShellDrop keeps combining and removing its handlers on the settings object. The MultipleRoots setter keeps its order: it returns early on an equal value, then clears the rooted-at pair and shows root lines, rebuilds only when the settings report Initialized, and falls back to the desktop folder for multiple roots or the drives folder for a single root when nothing is selected.

Other files change with this one. The partial file that handles the connector, keys, FolderChanged and BeginInit/EndInit uses ႳႥ, ႤႣ, ႳႤ and the settings members cw.Ⴍ and cw.Ⴃ. Those must become m_shellControlConnector, m_ignoreFolderChanges, m_initialized, Initialized and CurrentAbsoluteItemIdList. This file already reads cw.Initialized and cw.CurrentAbsoluteItemIdList, so TreeViewSettings already exposes those members under those names. ShellTreeNode has to switch to IsRenaming and SelectedNodeBeforeDropHighlight. The list control has the same kind of naming in its settings type and event fields, so I will rename that in the same pass to keep the code consistent.

Every comment that names an old identifier has to be rewritten as well. The notes about queued paths in cw, the cached delegate in ႨႭ, and the forwarding to ႠႰ would otherwise point at nothing.

The build is the main check, since any name I miss fails to compile. Tests should also lock in the observable behaviour. ChangeDelay set to 0 must read back as 0, and a non-zero delay must round-trip. Setting MultipleRoots to MultipleRoots must turn on ShowRootLines and clear the single-root target. Setting it to the same value twice must not refill the tree. SelectedPath and SpecialFolder set between BeginInit and EndInit must report the queued item list. Handlers added to FolderUpdated, OperationPerformed, BeforeInvokeCommandOnSelected and BeforeShellDrop must fire, and must stop firing once removed. AutomaticRefresh must still toggle the change notifier.